When a new invoice (Racun) is created, its document title shows the raw enum name instead of the readable description. The payment due date (Valuta) also defaults to today and ignores the configured number of payment days. New invoices should show the proper title and a due date taken from settings.

When a new invoice is set up, the code sets both DokTip and DokTipTitle from InvoiceType_F.Racun.ToString(). DokTipTitle is what users see, and it is also turned into Cyrillic for CurrentEntity.DokTipTitleCir, so it shows the bare enum identifier. The title should come from EnumHelper.GetDescription instead, which probably returns the enum's description attribute. DokTip and Tip stay as the raw name because they are probably stored or compared as codes. Valuta and dpValuta are both hard-set to today's date, so the user has to fix the due date on every invoice.

I'll read the "Valuta" setting through _app.Settings.GetSettingValue and add that many days to today. I use int.TryParse, so a missing or non-numeric value falls back to 0 and gives today's date, as before. I then set dpValuta.SelectedDate from invItem.Valuta so the date picker and the model can't drift apart. I still need to check that GetSettingValue copes with a missing key instead of throwing. Tests should confirm the readable title and its Cyrillic form, a due date offset by the configured value, and a zero offset when the setting is empty or invalid.